The HazOcs module's tests today cover only one thing: the start view opening a vessel's hazardous-occurrence reports for a period. Two things people do every day go unchecked. One is reopening a closed report. That must only go ahead when the user picks a stage to return it to, and the list the report belongs to must be told. The other is mapping a report to a parent report, which must never accept the report as its own parent. Please add coverage for both, so that a regression in either flow shows up before a release.

The HazOcs tests have a single fact today. It opens the start view and checks the FromDate, the report titles and the selected identifier. Nothing covers ReOpenReportViewModel or MapParentDialogViewModel. Both talk to the service and both have guard conditions a user depends on. I want each flow checked end to end through ModuleHost, the same way the other module tests in this part stub answers and read request bodies and dialog alerts.

For reopening, I stub GetHazOccReportDetail to return a report whose StatusId is the key value of HazOccReportStatus.Closed. After OnNavigatedTo with a HazOcsParameter carrying ReportId H1, ParentId P1 and VesselId V1, the view model should report IsReportClosed as true and IsOriginalReport as false. The important guard is that saving with a comment but no chosen stage gives the alert "Error: Reopen status can not bLank." I keep the odd spelling exactly as the alert text reads, because the test asserts the text the user sees. Once I set IsReportAndOfficeReview and save again, the ReopenHazOccReport body should carry the OfficeReview key as StatusId and the comment as ReopenComments. The last alert should be "Information: Report Re-Opened successfully."

Telling the list matters as much as the request does. The view model probably broadcasts a bool through Messenger.Default using the parent id as the token. I register with a private token object on "P1", wait with ModuleHost.Until until the callback fires, and unregister straight away. That way a stale registration cannot leak into another test sharing the static messenger. I considered checking the request alone. But the list refreshing is what the user notices, so the message is part of what I pin down.

For mapping, I open MapParentDialogViewModel with a HazOccPreviewResponseViewModel wrapping identifier H2 on vessel V1. I choose a parent by setting HazOccLookup.SelectedItem to a BaseScrollItem around an hazOccLookupWrapper of an IncidentPreview. A small local helper does the choosing and saving so both cases read the same. Choosing H2 itself must give "Error: Parent report cannot be the same as child report." It must also send no MapParentHazOccReport request at all, so I check host.Requests rather than just the alert. Choosing H1 should hit a path ending in MapParentHazOccReport?incidentId=H2&parentIncidentId=H1, because this call takes its ids in the query string and not a body. The last alert should be "Information: Parent report mapped successfully." I wait for the alert count to reach two before asserting, because the save runs asynchronously.

The file needs new usings. These cover the status enumerations and their GetKeyValue extension, the lookup data types, the view-model base for HookContext, the Start.Manage namespace, the MvvmLight messenger, and the common ViewModel namespace for NavigationContext. The summary comment grows to describe the new scope. Sibling test classes for WorkAndRest, HotelDefectManager and Invoicing are getting similar coverage at the same time, using the same host and messenger pattern, so I keep this file's style in line with those.

On edge cases, the first save in the reopen test uses Single on the alerts. That confirms the blank-status guard raises exactly one alert and nothing else. I don't assert on intermediate states beyond what the flows expose.